The DSM resource validation client no longer builds against the current shared libraries. The names it uses for result error codes, the REST client's header argument, the 207 Multi-Status check and the validation actions no longer match what those libraries provide, and the same kind of drift appears across the agent. I want this client to compile again while keeping its behaviour. An exception should still yield a failed result with an internal-error code. ARP disabled via DSM (error 5138) should still mark every requested app for uninstall. Multi-status faults with code 5232 should still be marked for removal, and other faults left alone.

Today the client posts the validation request through the Polly-wrapped `restClient.PostAsJsonAsync`, passing the Accept header by the named argument `requestHeaders`. It treats `HttpStatusCode.MultiStatus` as the partial-result case and hands it to `HandleMultiStatusResponseAsync`. On a forbidden response whose body carries `errorCode == 5138`, it logs that ARP is disabled and returns one `ResourceValidationResponse` per request with `ResourceValidationAction.DeleteResource`. The multi-status handler maps fault code 5232 to `DeleteResource` and every other fault to `DoNothing`. Any exception ends in `Result.Fail` with `ResultErrorCode.InternalError`. None of this logic is wrong. The problem is that the identifiers it relies on have drifted from the shared types, so the file no longer compiles.

The fix is a mechanical realignment, not a redesign. The internal-error code becomes `ResultErrorCode.InternalServerError`, and the REST client's named argument becomes `headers`, as in the DSM providers that call `GetAsync`. The validation actions map by meaning: `DeleteResource` becomes `NOT_ALLOWED` and `DoNothing` becomes `ALLOWED`. For 207 I compare against `(HttpStatusCode)207`. The enum member probably isn't available on the framework this targets, and a cast keeps the comparison in the same `HttpStatusCode` type without dropping to raw integers elsewhere. I could have added a local constant, but a single use doesn't justify it.

The risky part is the action mapping. The log line about uninstalling only stays true if whatever consumes `ResourceValidationResponse` treats `NOT_ALLOWED` as "remove" and `ALLOWED` as "leave installed". I still need to check that consumer rather than assume it. I also need to confirm that no other spot in the validation flow still produces or switches on the old action names. The same renaming runs through the rest of the agent: error codes such as `BadRequest` and `MarkToSkip` with a message, `headers:` on the REST client, and uppercase `ResourceType` and `ActionExecutionPolicy` members in the DSM orchestrator. So this file is one piece of a wider alignment, and the build only passes once all of them agree.

Tests should pin down behaviour that a rename could silently flip. A 403 carrying error code 5138 should produce `NOT_ALLOWED` for every requested resource UUID. A 207 response should be routed to the multi-status handler, with fault 5232 giving `NOT_ALLOWED` and any other fault code giving `ALLOWED` for the matching `RequestItem`. An exception thrown during the post should return a failed result with an empty list and `InternalServerError`. A test should also confirm that the Accept header still reaches the client under the new argument name.